In the financial analysis section, the toolbar buttons for new analysis, properties, data interpolation and the financial analysis report do not look like the rest of the application's toolbars. Two of them have no icon, and it is not clear a caption is shown, so they can appear as empty or unlabeled buttons. Every button should show its caption next to its icon, or the caption alone where there is no icon, as the other sections' toolbars do. That way users can tell what each command does.

Right now FinancialAnalysisHost builds its four shared actions (NewAction, PropsAction, InterpolateAction, ReportAction) as plain GALRIRIX.Common.UI.Base.Action objects. Each takes a command name, a Russian caption and an icon file. InterpolateAction and ReportAction pass an empty icon, so a toolbar that shows only images will probably render them as blank buttons. The plain Action has no way to ask for the caption to be drawn. The other sections (ItemController, MassaDeptorsPropertyController, the print set in ControllerBase2, AccountingCommands) are moving to GALRIRIX.GARTARO.UIBase.ActionToolbar with IsVisibleText set to True. This host should do the same so all section toolbars behave alike.

I'll keep each field's declared type as GALRIRIX.Common.UI.Base.Action and only construct ActionToolbar. That way the callers that hand these actions to the view or compare commands don't change, assuming ActionToolbar derives from Action, which the other files rely on too. Command names, captions and icon file names stay as they are. I could add icons for the two iconless actions, but setting IsVisibleText is enough to make them readable. A test should build this section's toolbar, show it in a window and check three things: each button has an icon or a caption, the buttons lie in order without overlapping, and something is actually drawn at each button's position. This is especially important for the interpolation and report buttons, which have no icon.